The weapon controller's muzzle-flash spin and hit-impulse code carry explicit casts that add noise without changing anything. I want them cleaned up so the code reads idiomatically, with flash rotation and rigidbody knockback behaving exactly as they do now. This is a readability tidy-up only, with no gameplay change.

When the muzzle flash fires, its local rotation is multiplied by a Z-axis rotation from `UnityEngine.Random.Range(0, 360)`, explicitly cast to float. Because both arguments are int literals, the int overload is chosen and returns a whole number from 0 to 359. `Quaternion.Euler` takes floats, and C# widens int to float implicitly, so the cast is redundant. I must keep the int literals, though. Switching to `Random.Range(0f, 360f)` would produce fractional angles and break the "random whole degree" promise in the comment.

In the hit handling, `(bool)hit.rigidbody` relies on UnityEngine.Object's bool conversion, which is also its null/destroyed check. Writing `if (hit.rigidbody)` uses the same implicit operator, so a missing or destroyed body still skips `AddForceAtPosition`. Nothing else should need changing. A check only needs to confirm that flash angles stay whole degrees and that force is applied only when a rigidbody is hit.